The PDF artifact store fails when it cannot delete a prepared file, for example because the native viewer still holds it open. An expiry sweep that hits such a file throws out of whatever call triggered it. The token is already dropped, so the file is orphaned and never retried. Dispose can also stop partway. The store should keep such a file tracked and retry the delete on a later sweep or on Dispose. It should refuse the expired token in the meantime, and Dispose should finish even if some files cannot be removed yet.

Today `CleanupExpiredLocked` collects the expired keys, and for each one it removes the entry from `_artifacts` before it calls `DeleteArtifact`. `Discard` also removes the token first and then deletes. `Dispose` calls `DeleteArtifact` for every remaining artifact. None of these paths expects the delete to fail. When the viewer still has the file open, the delete throws an IOException or an UnauthorizedAccessException. In the sweep and in `Discard` that happens after the token is gone, so nothing remembers the file and nothing tries again. Because the sweep runs at the start of the token lookup and of `Retain`, one stuck file makes those calls fail for every caller, not only for the owner of the expired token. In `Dispose` the exception ends the loop early, so the remaining files are never deleted and `_artifacts.Clear()` never runs.

I want the order reversed: delete first, and forget the token only after the delete succeeds. For the sweep and for `Dispose` I add a small `TryDeleteArtifact` wrapper. It catches only IOException and UnauthorizedAccessException and returns false, so other faults still surface. The sweep removes the key only when the wrapper returns true. `Dispose` uses the wrapper so it always reaches `_artifacts.Clear()`, and any locked file is simply left on disk. The existing root cleanup already removes the root only when it is empty, so a leftover file keeps the root in place. `Discard` is different, because the caller asked for this particular delete. I let the exception reach the caller, but I remove the token only after `DeleteArtifact` returns. The token stays tracked, and a later sweep or `Dispose` can still clean it up.

Keeping expired entries in the map has a side effect. Until now the token lookup and `Retain` could assume that anything still in the map after the sweep had not expired. That assumption no longer holds, so both lookups need an explicit `ExpiresAt <= _utcNow()` check next to the existing `File.Exists` check. Without it, `Retain` could extend a token whose file is due to be deleted, and the lookup could give the shell a file that has already expired. The check uses the same `<=` comparison as the sweep, so the two agree on the exact boundary.

On edge cases: a token that is expired but whose file cannot be deleted gives KeyNotFoundException from both lookups, the same as a missing token. `Discard` on such a token still reports the IO failure rather than returning false. Once the lock is released, the next sweep deletes the file and drops the key. A failed delete in `Dispose` leaves a file that no one tracks, which is acceptable because the store is closing.

The test needs to hold the file locked without a real viewer. An immutable folder set with `chattr +i` works for that. The test should expire a token and then prepare a second one, which shows the sweep no longer throws. It should check that `Retain` on the expired token gives KeyNotFoundException and that `Discard` throws UnauthorizedAccessException. It should then unlock the folder and check that the next lookup both refuses the token and removes the file. Finally, it should lock the second artifact's folder, call `Dispose`, and check that the call completes and that the file is still on disk.